The layer grid view model no longer builds against the current domain model. It has no constructor that takes the view model context and a layer. Its read-only checks for export and visibility also use attribute names that the model no longer has. The layer manager needs this type to compile and construct correctly on both domain versions it supports.

Today LayerGridViewModel has no constructor that takes a DomainItemViewModelContext and an ILayer. Two read-only properties ask the layer whether ApplicableLayerAttributes.Exportable and ApplicableLayerAttributes.Visibility apply, and those members are now named IsExportable and IsVisible. I am adding a public constructor that passes the context and the layer, cast to IDomainObject, to the DomainItemViewModel base and then calls SetLayer. That keeps setup on the path the class already uses for layer state. The GNSS view models get the same kind of constructor, so the pattern stays consistent.

Assigning layerId from layer.Id only fits the OTHER_DOMAIN_VERSION build, so I guard that line with the conditional. This matches how neighbouring code handles members that exist in only one domain version. I am only renaming the enum members; the negation and the IsApplicable calls stay as they are. A test should build a grid view model from a layer and check that the exportable and visibility read-only flags are the inverse of IsApplicable. The layerId assignment still needs a check in the other build.